The middleware's list-management service cannot be created ready for use. Nothing sets up its known-middlewares list, its added and deleted URL lists, its timings or its notifier thread. The service should come up with these in place so the middleware server runs.

Today MiddlewaresListManagementServices has no constructor that takes the MiddlewareSystem. Its fields are declared but never set: core, mwURL, middlewaresList, addedUrls, deletedUrls, the timeout and sleep values, filePath, leader and notifierThread. So KnownMiddlewaresList and the other members probably fail on null collections. Plain field initializers would not be enough, because mwURL must be built from core.MiddlewareURL. I am adding a constructor that takes the MiddlewareSystem, builds the LOC from it, and creates the collections. It sets timeout to 10000, both sleep times to 2000, filePath to "middleware.txt", and leader to an empty LOC.

The notifier thread is only constructed on NotifyThread here, not started; starting it probably belongs elsewhere and needs a look. filePath is relative, so it depends on the working directory. The caller that creates this service must pass the core, which still needs checking. A test should start the server and wait for "PRISMA Middleware is running". It should then confirm that KnownMiddlewaresList returns a list instead of throwing.